The XML doc comments on the direction-finder tests begin with tags such as "J8:", "J9:" and "J8 and J9:". Other test classes carry the same kind of prefix, for example "J2:" or "J10 and J14:". These labels point at an outside numbering scheme. A reader of the tests has no way to look them up, and they go stale as that scheme moves on. The summaries should just say plainly what each test checks, without the opaque labels. That keeps them readable and stops the prefixes from drifting out of date.

The summaries in DirectionFinderTests start with job tags. The class summary opens with "J8 and J9:". The MPT login and bearing test, the DDF6002, DDF6001 and SIM playback tests carry "J8:". The frequency and calibration test and the mobile site heading-rules test carry "J9:". The text after each colon already says what the test covers, for instance that DFBRG gives a bearing only when its flag is "1". So the tag adds nothing a reader of this file can use, and it ties the comment to a numbering kept somewhere else.

I could keep the tags and explain them in a header comment, or move them into test traits. Either way still depends on that outside scheme, and the request is to drop it. The smallest fix is to delete the prefix and capitalise the first word of what is left. "the MPT logs in" becomes "The MPT logs in", "a DDF6002 stream" becomes "A DDF6002 stream", and "setting the frequency" becomes "Setting the frequency". The rest of every sentence stays word for word. I will not reflow the wrapped lines beyond the first one, so the comments keep their current layout.

The same clean-up is needed in other test files. ProgramTests has "J2:" on the main-window site file test and "J10 and J14:" on the servers-before-sites test. Any other test class with these prefixes needs the same treatment, and I still need to search the test project for the J-number pattern to find them all. Only comments change, so no test bodies, names or attributes are touched. The [Fact] methods such as SimSiteFedByPlaybackFileStoresBearingsAtGpsPosition keep their names.

No new test is called for, because nothing about behaviour changes. The check is that the project still builds with its doc comments, and the suite runs as before. A quick search for the "J" digit colon pattern in summaries afterwards should come back empty.